Two problems show up when beams are regenerated and drawn. If beam generation yields nothing (a null list), the existing child beams are still deleted first, so the element loses its beams instead of keeping the previous ones. In the top view, the gray symbol lines are meant to appear once, with the first non-vertical border. When the first border is vertical they never appear at all. Both should behave as intended.

In the regeneration path guarded by the ManuelStatus flags, RemoveChildren runs unconditionally before GetBeams, and the foreach then walks beamList directly. When GetBeams returns null, the old children are already gone and the loop would throw on the null list, so the element ends up stripped of its beams. I'll fetch the list first and remove and re-add children only when it is non-null. The order "remove, then add" stays, so regenerated beams still never duplicate the previous ones. An empty but non-null list still clears children, which seems right. I'll reword the comment to match.

In the top-view drawing, the gray symbol lines are keyed to i == 0. The comment says they belong to the first non-vertical border. The index check only matches that when border zero is non-vertical; if border zero is skipped as vertical, nothing is drawn. A local boolean set the first time the branch is reached fixes this without guessing which index that will be. It also still guarantees a single draw per call.

Tests should check three things. When GetBeams returns null, the existing children survive. With a valid list, children are replaced and not doubled. When the first border is vertical and a later one is not, the gray lines are inserted exactly once.